The main window's code-behind is hard to read and maintain. A local variable is named `TimeSpan`, the same as its type, so reads of it look like static calls. Other locals carry misspelled or meaningless names (`TotalMillionSeconds`, `dialog1`, `TotalTime2`). Two event handlers have names that don't match what they handle (`OpenFileBtn_Click1`, and a right-button handler named for the wrong event). A loop over owned windows casts by hand on every use. The goal is clear, accurate names and tidier code with no change to what users see or how the window behaves.

The main window's logic is correct, but several names work against the reader. In the fixed-length clip branch, the code declares a local `TimeSpan TimeSpan` and builds it from `cfg.Mode2_Minutes` and `cfg.Mode2_Seconds`. It then compares `totalTimeSpan <= TimeSpan` and computes the end marker as `begin + TimeSpan.TotalMilliseconds / totalTimeSpan.TotalMilliseconds`. This compiles because C# resolves the name to the local. But at a glance `TimeSpan.TotalMilliseconds` reads like a static member of the type. I'll call it `fixedLength`, which matches the comment about keeping the window as a fraction of the video.

The seek routine has a similar problem. `TotalMillionSeconds` holds `player.GetDuration().TotalMilliseconds`, so it is milliseconds, not "million seconds". It feeds the displayed time, the progress bar value and the seek back to `m_ProgressBar.BeginValue`. I'll rename it `totalMilliseconds` in all three places so the arithmetic stays identical. The same goes for `TotalTime2` in the progress-change path: it becomes `TotalTime`, keeping the `<= 0` early return and the `0.0000001` threshold exactly as they are. The about handler and the trial gate both use `dialog1`, one for an `UpdateDialog` and one for a `FreeTrialDialog`. The about handler already has a `dialog` in scope. I'll name each after its type: `updateDialog` and `freeTrialDialog`.

In `AllOwnedWindows`, the loop uses `var` over `parent.OwnedWindows` and then casts `(Window)window` twice. `OwnedWindows` probably enumerates as plain objects, which would explain the casts. I'll declare the loop variable as `Window` and let `foreach` do the cast once. Behaviour is unchanged: a non-`Window` element would throw either way, and the traversal stays depth-first, each window before its own owned windows.

The two handler renames need more care than the locals, because they are wired by name. `OpenFileBtn_Click1` actually receives `MouseButtonEventArgs` and opens the file dialog. It becomes `StackPanel_MouseLeftButtonDown`, which says what raises it. `m_PlayerDefaultBorder_MouseRightButtonDown`, which fills in the "open file" context menu header, becomes `m_PlayerDefaultBorder_MouseRightButtonUp`. The XAML that attaches these handlers still needs a look. If it names the old methods, the build breaks until the attributes are updated. For the right-button handler, the new name should match the event it is really attached to. If the XAML switches from down to up, the menu header would be set on release instead of press. I need to confirm that against how the context menu is opened, so its localized text is still current when it shows.

Related cleanup elsewhere fits the same theme. Comments in the options dialog point at fixed line numbers, the options dialog uses `minis` and `pannel`, the export routine uses `extend` and `Cancel_Btn_Click`, and the message box dialog has typos. Those are handled in their own files. For this file the compiler catches most mistakes, since a missed reference to an old local simply fails to build. The event attributes in XAML are the one place where I have to check by hand.

A test should show that nothing observable moved. For a 30-second fixed window on a 120-second video with begin 0.2, the end marker should still be 0.45. A video no longer than the window should still give begin 0 and end 1, and the overflow shift should still keep the window's length. Seeking should still display and land on the same time, then move playback back to `BeginValue`. The owned-window walk should visit windows in the same order. Both renamed handlers should still fire: clicking the panel opens the file dialog, and right-clicking the empty player shows the menu with the current language's header.